The boost collection HUD test creates its own bare GameObject with the view model attached and calls the click handler directly. It never checks the real HUD button the game puts in place. It should exercise that actual element and click it the way the UI does, so that wiring regressions get caught.

Right now the test builds a fresh "BoostCollectionHUD" GameObject, adds BoostCollectionHUDViewModel to it, and invokes OnClickForBinding by hand. That proves the view model logic, but it would still pass if the booted game's HUD lacked the boost button, if the component weren't attached to it, or if the click weren't routed to the handler. Several sibling tests that stand up their own HUD components are being moved the same way. They look up the live element with HUD.getHUDElementByName, and some send clicks through UICamera.Notify with "OnClick".

I'll fetch the "BoostCollection" element and take its BoostCollectionHUDViewModel via GetComponent. Then I'll notify it with "OnClick" instead of calling the method directly. The rest stays as is: ShouldShowIcon after one frame, TimeUntilExpiration within 3590–3600, and the opened BoostCollectionHudMotdViewModel reporting the same remaining time. Routing the click through the real path also confirms the button's click binding reaches the dialog-opening code. One thing needs a look: the element name must match what the HUD actually registers, or the lookup will return nothing.